The plug-in contract is awkward and incomplete. The host's owner window comes typed as object, so every plug-in must cast it before it can parent a dialog. Plug-ins also have no contract types for a comment, a broadcast or a saved log entry. The owner window should come already typed as a form, and these contract types should exist so plug-ins and tests can use them.

Today Win32WindowOwner is declared as object. Its doc comment says this is on purpose, so the contract does not fix a window type and each plug-in casts it itself. So every plug-in has to cast it to a WinForms type just to show a modal dialog, and a bad cast only fails at runtime. The host is WinForms anyway, so I will type the property as Form and rewrite the comment to say it is the main window for dialogs. This breaks any plug-in or host code that assigns or casts the property, so the implementing host class and existing plug-ins still need a look. The file probably needs System.Windows.Forms imported.

The contract also lacks a few types. I will add IChat and IChatExt, which GartaRex.chat implements, and ICastInfo, which GartaRex.broadcast implements. All three start empty. I will add ILiveLogInfo with the members of one saved broadcast: caster, comment and user counts, community id and name, date, live id, thread, live name and room. LiveLogInfo has to implement it. A test should write a ticket from a broadcast, read it back through ILiveLogInfo, and check LiveId, CommunityId, LiveName, Caster and room.